Combining two unicorns of the same type gives a wrong result. A same-type pair matches any combine entry that contains that type, even when the entry pairs it with a different type. Only an entry listing exactly the two given types, in either order, should match.

Right now `TryMatch` marks `condition1` when `type1` sits in either slot of an entry, and `condition2` when `type2` sits in either slot. It then needs both. That works for distinct types. When `type1 == type2`, though, both conditions come down to "this type appears somewhere in the entry". So an entry pairing A with B matches the pair (A, A), and whichever such entry comes first wins. The doc comment even describes this as intended, which is exactly the behaviour I want to get rid of.

I'll compare the pair against each entry as an exact match, trying both orders. Order still doesn't matter, a real A+A entry still matches (A, A), and the first match still wins. The comment line about same-type pairs has to go. Some configured entries may depend on the loose matching, so the combine data still needs a look. A test should check that (A, A) does not match an entry holding A and B, that (B, A) does match that entry, and that an entry holding A and A matches (A, A).